Disposing the face-scanner engine, its records or its sessions throws on platforms such as Mono, because the cleanup calls Marshal.ReleaseComObject on objects that are not COM wrappers. Cleanup should skip releasing anything that is not a COM object. That way the engine can be disposed off Windows, and in tests.

Right now the wrapper calls Marshal.ReleaseComObject whenever the reference is non-null. This happens in three places: when creation of cognitecFrSDK fails, on ReleaseObject outside the lock, and on the IFIR taken out of _fir by Interlocked.Exchange in Dispose. ReleaseComObject throws ArgumentException for anything that is not a runtime-callable wrapper. That covers a managed fake, and also whatever Mono hands back. So under Mono, Dispose and Shutdown fail, and the test for detect matching avoids disposing the engine for that reason. I could wrap each call in a try/catch for ArgumentException. One thumbnail path in another file already does that, but it hides real misuse. I'll add a Marshal.IsComObject check next to the existing null checks instead, and do the same at the other release sites across the solution.

Edge cases: on Windows, real RCWs still get released exactly as before. Where a field is set to null after the release, that still happens. The Interlocked exchange still makes sure only one caller sees the object, so running Dispose twice stays harmless. The face-scanner test comment that says the engine is not disposed under Mono can then drop that remark. A test should dispose an engine that holds a non-COM object and pin down that nothing is thrown.